Validation results are spelled differently from one form to the next. This form returns "no validation" and "warning" values, while other generated forms use their own success, error and warning names, and at least one address check reports a missing building as "ignore". Callers and the error list therefore cannot grade or label results the same way everywhere. Every validator should report the same small set of outcomes, namely success, warning and error, so that a form's overall result and its message prefixes stay consistent. Part binding on this form must also keep working after the binding call changes.

In this form, the whole-form checks all follow the same pattern. Each clears `stopValidate` and `mes`, starts `result` at `ValidateRes.vsNoValidate`, and switches it to `ValidateRes.vsWarning` with a message when a rule fails. One check concerns the "Ограничение доступа к сведениям" sheet and is guarded by `GVxod.PrzPPDGR`. Two others switch on `vxEditCase2.Field.AsInt` (for example case 113011) and say how many parts of section 1 and section 2 each kind of reorganisation needs: преобразование, слияние, разделение, выделение, присоединение. None of these checks returns anything other than the starting value or a warning.

The underlying problem is that the result names are not shared. Other generated validators use `prOk`/`prError`, `ValidateResSuccessful`/`ValidateResWarning`, or `OK`/`Ignore`. Code that aggregates results has to reconcile these names. `FormErrorList` in particular needs one ordering in which an error outranks a warning, which in turn outranks success. I am moving everything to `ValidateRes.Ok`, `ValidateRes.Warning` and `ValidateRes.Error`. In this file that means every `vsWarning` becomes `Warning`. I am not adding a separate "not validated" state, because nothing in these methods ever distinguishes "checked and fine" from "not checked".

That is also why the initial value changes from `vsNoValidate` to `Ok` and not to some new neutral value. These methods run the check every time they are called. When no rule fires, the honest answer is success. Before this, a form with `PrzPPDGR` false, or a reorganisation code outside the listed cases, reported "no validation". After it, the form reports Ok. This is a change in meaning, not just a rename. I need to look at any caller that compared against the old "no validate" value, because such a comparison would now never match. The address check that used `Ignore` becomes `Warning`. That raises its severity in the aggregate, which I think is right, because a building that is missing or empty in ФИАС is something the user should see.

The binding call also changes. `SetGVxod` now takes a third argument. In this form it is called twice, when the loops add the section 1 part (`frm12001`) and the section 2 parts (`frm12016_16_` up to `GVxod.CountRazd2.Value`), and both calls should pass `null`. Each part is still bound after `Controls.Add` registers it, so it validates against the same `GVxod` as the form, and `UpdateControl()` still runs afterwards. I still need to check the parameter's declaration and confirm that `null` is the neutral choice. I expect it is, but passing something else here would change how the added parts behave.

Every other generated form and the shared validation code also need their values renamed, or the build breaks. The whole change has to land together, including the enum itself and how `FormErrorList` derives its overall result and its "Предупреждение"/"Ошибка" labels. I also need to watch for edge cases where a method returned the "no validate" value deliberately to mean "skip". I want to check whether anything in the project relied on that.

The tests should establish a few things. An empty error list reports `Ok`. Adding a warning and then an error produces `Error` overall. The warning's text starts with "Предупреждение: " and the error's text contains "Ошибка: ". A per-form test should bind a form through the three-argument `SetGVxod` with `null` and confirm that a real rule still fires as `Error`. A good candidate is the passport rule for Russian citizens together with the issue-date-versus-birth-date checks. The test should also confirm that a valid document kind produces no message. A test on founder sheets should confirm that binding still gives each sheet its own record row.